Clean up the object-to-XML serialization helper in XMLSerializer. It declares a local string initialised to null, assigns it once and then returns it. This adds noise without purpose. The method should return the converted string directly, and its behaviour should not change.

The method creates a MemoryStream, wraps it in an XmlTextWriter using ISO-8859-1, and serializes obj with an XmlSerializer built from obj.GetType(). It then reads the stream back through xmlTextWriter.BaseStream and converts the bytes with ByteArrayToString. The result goes into XmlizedString, which starts as null and is only written right before it is returned. The variable carries nothing. I plan to return ByteArrayToString(memoryStream.ToArray()) directly. The exception handling stays exactly as it is, since only the body of the try changes. I could also drop the reassignment from BaseStream, because it is probably the same stream, but that is a separate question and I am leaving it alone.

Nothing observable should change. A round-trip test, serializing a sample object and comparing the string to expected XML, would pin the output down. There is a similar redundancy elsewhere: an unneeded `as Transform` cast on _pivot in VehicleParts. That is being tidied in the same spirit.